The shared counter in the abilities base class, which tracks how many ability visuals are currently playing, is named `isSpellPlaying`. That reads like a boolean flag, yet it is an int that gets incremented and decremented. Rename it so the name matches a count, consistently across every ability.

The base class `Abilities` declares a protected int `isSpellPlaying`, commented as a count of visuals playing. In `ResurrectionAbility`, `StartParticleAnimation` increments it before playing the particle effect. After the play time it stops the effect, waits until `isPlaying` is false, and decrements it. `IsSpellPlaying()` then returns whether it is nonzero. Because it is a counter, overlapping animations keep the method true until the last one finishes. A name starting with "is" invites someone to assign true or false, or to treat it as a flag, so I am renaming it to `spellsPlaying`.

The field is protected and every subclass touches it, so the rename has to land everywhere at once or the project will not compile. That means the base class and each ability: Fire, Lifesteal, Shadowcopy, Poison, Heal, Earth, Water, Lightning and Resource, plus any ability I have not checked yet. Behavior should be identical. A compile across all abilities, plus a check that `IsSpellPlaying()` stays true across overlapping animations, is enough.